The Player script has some verbose, noisy code that makes it harder to read. One list field spells out its fully qualified generic type, even though the rest of the file uses the short form. The damage-state cases cast the enemy reference to bool before null-checking it. I want idiomatic, consistent code that behaves exactly as it does now.

MowangList is declared with a fully qualified System.Collections.Generic.List<int>. The neighbouring fields State, State_Start and Stateprefabe_obj already use plain List<…>, so the namespace is probably imported and the long form is just noise. I'll shorten it to List<int>. The serialized field type is identical, so it stays the same in the inspector.

In the state-handling switch, cases 121, 140 and 145 each guard Enemycs with if ((bool)Enemycs). Enemycs carries a Stateprefabe_obj list, so it is probably a Unity object, whose implicit bool conversion already does the destroyed-object-aware null check. Writing if (Enemycs) calls that same operator, so nothing changes for null or destroyed enemies. I'm keeping the implicit check and not switching to "!= null" or "is null". "is null" would skip Unity's overloaded equality and could act differently for destroyed objects. This is the same kind of tidy-up being done to the Instantiate cast and the redundant local in the other scripts. A test only needs to confirm that damagecount_enemy still accumulates when an enemy is present and is skipped when Enemycs is null.